Objects set to rotate with clockwise enabled spin counterclockwise, and those with it off spin clockwise. The flag reads backwards to anyone placing rotors in a level. Swap the directions so that clockwise true produces an actual clockwise spin, and update the class summary to match.

In Update, when isActive is set, the script calls transform.Rotate around Z by speed*Time.deltaTime for the clockwise case and by the negated amount otherwise. In Unity, a positive Z angle turns an object counterclockwise as seen from the default camera. So clockwise true gives the opposite of its name, and the doc comment even states that clockwise uses a positive angle. The fix is to swap the signs: -speed*Time.deltaTime for clockwise, +speed for the other branch. The summary then says clockwise uses a negative angle. I could invert the boolean in each scene instead, but the flag's meaning is what readers rely on, so the script is the right place.

Any rotor already set up to look right with the old behaviour will now turn the other way. Those scene settings probably need a review. A test should place a clockwise rotor, play a fixed number of frames, and check that localEulerAngles.z drops by the expected amount (speed times elapsed time), within a tolerance.